The cannon taco's explosion hurts some targets more than once. A target built from several colliders gets hit once for every collider inside the blast sphere, so big or compound objects take multiplied damage. Each target should be affected at most once per explosion.

In MexicanCannonTaco, the explosion calls Physics.OverlapSphere at the projectile's position with `range`. It then walks every returned collider and resolves it to an IHittable through GetComponentInParent. When an object has several child colliders, every one of them resolves to the same parent IHittable. That IHittable then goes through the whole body of the loop again, including the wall-controller check and whatever damage follows. The cause is that the loop runs per collider when it should run per hittable.

The simplest fix is to keep a HashSet<IHittable> for the duration of one explosion and only handle an ally when allies.Add returns true. That keeps the collider iteration as it is and avoids sorting or building a separate dictionary. It relies on the default reference equality of the components, which is probably fine here. TinyMissile and the Kaiju blow need the same dedup. A test should check that a target with several colliders takes damage exactly once per blast.